A relator record today holds only its rules as child data. Its monitoring groups, schedules, escalation alerts, notifications and alerts cannot be loaded or saved with it. We want all of these attached to the relator so they move and delete together with it. We also want the relator to give a content checksum, as other records already do, so changes can be detected.

Right now the relator model has a single child collection, omegarelatorrules. Everything else a relator owns has no home on the model. The new child tables reference VALNEVO_OMEGA_RELATOR with ON DELETE CASCADE on MOTHER_UUID. That holds for monitoring groups, schedules and escalations at least, and probably for notifications and alerts too. So I'm adding five virtual ICollection navigations beside the rules collection. Each is initialised to an empty List so callers never hit null. The EF mapping wires each one with HasRequired(parent).WithMany(...) on mother_uuid, the same way the rules are wired. I'm not flattening these into the relator row because they are one-to-many.

I'm also adding calculateCheckSum, which delegates to RecordHelper.CalculateCheckSum, the same pattern as OmegaLocationTable. That needs the PelvatraCommon import. I'm renaming folder_path to folderPath, which breaks any code that uses the old name, so every reference needs a look. The mapping has to pin the property to the FOLDER_PATH column, or EF will look for a new column. A test should round-trip a relator with folderPath set and check that it reads from and writes to FOLDER_PATH. It should also load the child collections and check that deleting the relator removes its children.